Several tests copy the same steps to restart the application on the files they just saved: close the startup helper, clear the stop flag, queue the dialog answers, run Program.INITIAL and check for no error. Tidy this into one shared step, so these tests stay short and cannot drift apart.

Each of these tests saves its state with put_initial_file. Then it restarts inline: it calls 起動.Close(), sets l.b_stop back to false, queues four "OK" answers with 起動.応答, calls Program.INITIAL() and asserts that l.st_ERR is empty. The same five lines appear in at least five test files, each under the same comment about Mono reporting replaced fonts. Any future change to how a restart works would have to be made in every one of them. In this file the restart also comes right after the form is closed and the background-data settings form is checked for null.

I will make one call, 起動.再起動, that takes the dialog answers as parameters and holds that sequence. It has to do the same close, reset, INITIAL and error check so that every test behaves as before. Next to this, the helper that builds the form after start-up repeats the show-and-paint steps in two places. I will pull those out into a small 表示 method so both paths share them. The tests should keep asserting the reloaded state (here dk.ATTR) after the restart. They will pass only if the new call still leaves st_ERR empty.